The listing and template editor never offers parts compatibility (fitments) editing. The property that holds the compatibility editor is never set, so the save and the submission always skip fitments, even for categories in vehicle parts and accessories. The editor should show the fitments editor that matches the chosen site and category's vehicle type. When a stored listing or template is opened, its saved fitments should load. When a category that takes fitments is picked, the fitments should start empty. A seller change that leaves the site and category the same should keep the fitments already entered. Sellers need this so that parts listings go out with their compatibility data.

At present the view model exposes ListingCompatibilitiesBaseViewModelObj, but nothing ever assigns it, and its doc comment says so openly: none is set here, so the save and submission skip them. The other per-category editors get their site and category in SetSiteAndCategory. These are item specifics, variations and charity. The compatibility editor has no such step, so fitments cannot be edited or saved for any category.

I want one private helper that builds or rebuilds the compatibility editor from a site, a category ID and an optional stored row. SetSiteAndCategory calls it with a null row, so a newly chosen category gets an editor that starts empty. There is also the branch where SetSiteAndCategory is not called. That branch already takes the loaded site and category. In it I call the helper with the selected site, SelectedCategoryID and _drListing, so a stored listing or template starts with its saved fitments. With a row, the editor gets Initialize using _initializedUsingListingMode and the row. Without a row it gets SetSiteAndCategory. After either path I assign the property and raise OnPropertyChanged so the view rebinds.

Picking the concrete editor has to follow the category's vehicle type. I ask DbManager.GetCompatibleVehicleType for the site and category and parse the result into CompatibleVehicleTypeEnum. Then a switch creates the AU, UK and DE cars and trucks editors and the US motors, boats, motorcycles, scooters, snowmobiles and golf carts editors. Each one is passed this and _initializedUsingIsTemplate. A blank category, or a type string that fails Enum.TryParse, gives null. I understand the type string for categories without fitments to be "-1" or "DEFAULT_VALUE", though I should confirm that against GetCompatibleVehicleType; "-1" does not fail Enum.TryParse, which accepts numeric strings, so it reaches the default branch instead. The default branch also gives null, and that covers US_ATV, which has no editor. A null editor keeps the old behaviour of skipping fitments, so categories without them are not affected. I considered keying the choice on the site alone. The vehicle type differs within a site, though, so the category lookup is the right key.

SetSiteAndCategory probably runs again when only the seller changes, because the payment, return and shipping profiles depend on the eBay user. If the helper rebuilt the editor every time, any fitments the user entered would be lost. So when no row is given and the current editor already has the same GetSite() and GetCategoryID(), I return early and keep it. A stored row always rebuilds, so that a load replaces whatever was there. Because the early return needs the site and category to be equal, a category change still throws away the old editor, which is correct because its vehicle type may differ.

The doc comment on the property has to change to describe the new contract. It should say the editor is set together with the site and category, and that it is null when the category takes no fitments or has no editor. I should also check that the save and submission paths already handle a non-null editor. The old comment suggests they guard on null, but the non-null path has never run from here. The same goes for the view's binding to this property.

Tests should cover these cases. A category of each supported vehicle type produces the matching editor class, and US_ATV, a blank category and the default value each give null. Loading a stored listing fills the editor from the row. A seller change with the same site and category keeps the same editor instance and its entries. A category change replaces the editor with a fresh one.